When employee assignments are loaded from the database, each assignment cargo is built with an argument that describes it as a state-only update. What is wanted is for these loaded assignments to be marked as actually assigned to the user, so later checks on a user's positions see them as real assignments.

In two places in this security data-access code, an assignment cargo is built from `assignmentCargoReader` (read-only flag, working percentage, primary-position flag). It is then added to `employeeAssignmentCargoList`, keyed by `PositionId`. Both places pass the named argument `updateStateOnly: true`. A record read from the store is an existing assignment for that user, not a pending state change, so that flag probably gives the wrong meaning. I intend to pass `assignedToUser: true` in both places instead.

This depends on the cargo constructor having an `assignedToUser` parameter. That signature lives in another file and still needs a look, along with every other caller that used `updateStateOnly`. Code that reads the old property to decide about saving or display also needs checking. A test should load assignments for a user with several positions and assert that each cargo in the dictionary reports being assigned to the user.